The builders for the Program robot and the Sentinel each construct their unit body with the same sequence of steps. Both sit on their tile at the same offset, are tagged with their kind, and have the same rigidbody, collider box, renderer, audio source and halo. Because this is copied in two places, a tweak to unit size or components can easily reach one piece and miss the other. The two should share one definition, with no change to how either behaves.

Today Program() and Sentinel() each call Go with the kind name under the tile's transform at (0, 0, -0.5). They set the tag to that same name and add Rigidbody. They call Box with a 0.6 cube at the origin and add MeshRenderer, AudioSource and Halo. The only difference is the string: "Program" versus "Sentinel". I'll pull this into one static helper that takes the tile and the kind string and returns the GameObject. Each builder then adds only its own behaviour: ProgramBehaviour with its explosion prefab, and SentinelBehaviour with explosion and aura. I'm not folding the Tile call or the behaviour setup into the helper. Those differ per piece, and a generic type parameter or callback would make the code harder to read for no real gain.

One thing to watch: the name and the tag both come from the single kind string. That matches the current code, but any future unit whose name and tag differ would need a second parameter. Component order stays the same, because With<ProgramBehaviour> and With<SentinelBehaviour> still run after the shared components are added. That matters if those behaviours read siblings in Awake. A test should check that both pieces still have the right tag, the local position, the 0.6 box and the full set of components. The existing touch tests rely on screen positions, so they should also keep passing.